The save and load methods in AchievementTier use opaque local names like `obj` and `obj2`. That makes it hard to tell the outgoing save dictionary apart from the incoming payload and the cast dictionary. Please rename these so the serialization round-trip of the reward-claimed flag is easy to read, with no change in behavior.

GetSaveData builds a dictionary called `obj` holding one entry, "rewardClaimed". Its value is true when `m_rewardClaimed.Get(ref rewardCoefficients)` is greater than zero. LoadData takes a parameter also called `obj`, casts it with `as` to a local `obj2`, and casts `obj2["rewardClaimed"]` to bool to set the flag to 1 or 0. The same name is reused for two different things, and `obj2` says nothing about what it holds. That is the whole problem. I'll use `saveData` for the dictionary GetSaveData returns and for the LoadData parameter, so the pairing is obvious, and `saveDict` for the cast result.

This is a rename only. The key string, the null check, the `as` cast, and the throwing behavior the comment describes for a missing key or non-bool value all stay as they are. I'm not adding defensive handling here, because that would change behavior. Renaming a parameter can break callers that pass it by name, so I should probably search for named-argument calls to LoadData. Existing tests should pass unchanged: a true or false round-trip, and a null payload leaving the flag alone.